The input script that drives the local game from standard input can only press one key at a time, with key NAME, or click, hover, type, wait and set. There is no way to hold several keys down together. Shortcuts such as Left Alt + Z therefore cannot be exercised from a script. I want a step that presses a set of named keys at the same moment, keeps them held for one frame and then releases them all. The documentation comment listing the commands should describe it.

Today the command loop dispatches on the first word of each line to Click, RightClick, Set and the rest. A key line drives one key through the engine. It cannot hold a modifier while another key goes down, so any binding that checks for a held modifier never sees a combination. The engine already exposes Engine.SetKey(key, down) and Engine.Step(), so a chord needs no engine change. I can set every named key down, step once so input handling sees them all held in the same frame, then set them all up and step again so the release is observed too. I could instead chain several key lines, but each one probably completes its own press and release before the next starts, so the keys would never overlap.

I will split the argument on spaces and drop empty entries, so extra spacing does no harm. Each token goes through Enum.TryParse on KeyCode, ignoring case, which matches how users write names like leftalt or Z. An unknown token is reported with "Unknown key:" and skipped, and the remaining keys are still pressed, the same tolerant style Set uses. An empty chord just steps twice. The comment at the top needs the new command listed. A test should check that an action bound to Left Alt + Z fires exactly once from "chord LeftAlt Z", that no key remains held afterwards, and that a misspelled key prints the message.